Some local variable names in the area game code make the code hard to read. A ContentSizeFitter is held in a variable called `combiner`. The snapped target depth for the `_UpToDepth` material property is called `all`, and that same value is later passed to the flicker coroutine. Rename these so each name says what the value is. Runtime behaviour must stay exactly the same.

In the text setup loop, the component added to each text's game object is a ContentSizeFitter, and both its vertical and horizontal fit are set to MinSize. Yet the variable is named `combiner`. That reads like the mesh-combining work elsewhere in the project, so I'm calling it `fitter`. In the fill coroutine there is a float `all`, returned by FnGetGreatPixelRatioOfV. It is the exact depth the fill snaps to after the loop, because the loop's last frame can stop short of uv. It is written to `_UpToDepth` and then, further down in the same method, handed to FnFlickerImage. Nothing about it means "all", so `targetDepth` fits the comment that explains the snap.

This is a pure rename of locals. Neither the fitter modes nor the value passed to SetFloat and FnFlickerImage change. Since `all` is used in two places within the coroutine, both must be renamed together or the method won't compile. I'm doing this rather than adding more explanatory comments because the name itself should carry the meaning. The same cleanup is happening in MapMono, where a dictionary called `list_combine` and a counter called `indexxx` get clearer names. No test can observe a rename. The check is that the project builds and that the fill animation and flicker look unchanged.